Completion handlers for file downloads, directory downloads and directory uploads are unreliable. A file download can report success before the file on disk is whole. Directory uploads and downloads may never report success, because they depend on progress events that the SDK may not raise. Any failure that arrives as a false result is never reported at all: the pending entry is dropped without telling the caller. Each of these transfers should call its handler exactly once when it has really finished, with true or false. On success, the data should be fully written.

Right now each of these three transfers stores the caller's handler in a dictionary, keyed by S3 key, S3 directory or local directory path. The success path only runs from the progress callbacks. OnDownloadFileProgress calls the handler with true once PercentDone is at least 100. OnDownloadDirectoryProgress does the same once NumberOfFilesDownloaded reaches TotalNumberOfFiles. OnUploadDirectoryProgress fires on an exact count match. The result lambdas passed to Download, DownloadDirectory and UploadDirectory only act when success is false, and even then they just remove the entry without calling the handler.

That design causes three problems. First, reaching 100 percent means the last bytes have been read, not that the file is complete on disk, so a caller that opens the file at once can see it short. Second, the code's own comments say the directory progress events may not fire at all, and the upload one seemingly never does, so the success handler can simply never run. Third, a false result is swallowed. The caller only learns of failures that surface as exceptions inside the method.

I could tighten the progress conditions or also call the handler with false in the result lambdas. Either way the success report would still depend on events that arrive early or not at all, and there would be two places able to report the same transfer. Instead I'll make the result callback the single point of completion. If the key is still present, it calls the handler with the success value and then removes the entry. The progress handlers stay subscribed but only log through Debug.Log, so nothing reports twice. The comment noting that the upload key and request.Directory must match no longer matters once the progress handler does no lookup, so it can shrink. Calling the handler before removing the entry keeps the existing behaviour where starting the same key again from inside the handler is refused. That ordering appeared in the old progress code and I want to keep it.

Some edge cases follow from this. A directory with zero files used to count as done on its first progress event; now it depends only on the result, which is simpler. A missing key should come back as false through the handler, and the entry should still be cleared so FileDownloadsInProgress ends up empty. The ContainsKey guard stays in case an entry was already cleared elsewhere. I haven't checked which thread the result callback runs on, and that still needs a look. Callers, Unity ones especially, will expect the handler on the main thread.

File uploads and the stream download go through other paths, and it is probably worth checking that they don't have the same early-report problem. Apart from the result lambdas and the progress callbacks, nothing else should need to change.

The test should upload a local directory of files with several sizes, including ones large enough to arrive in more than one progress step. It should assert that the upload handler gets true on the main thread only once the bucket's object sizes add up to the total. Then it should download each file and assert the handler sees the full size on disk, and do the same for a directory download. Finally, it should download a missing key and assert the handler receives false and no download is left in progress. The old combined download test can be split so the stream case stands alone.